After pressing Enter in a channel's input box, the message goes out and the box looks cleared, but the Enter keystroke still reaches the box and leaves a line break behind. The next thing typed then starts with that stray break. The result is that typing a message, pressing Enter, then typing another and pressing Enter does not send the second message cleanly. Sending several messages in a row from the keyboard should work with nothing left over in the box, and the chat window tests should cover that keyboard sequence.

In ircChatWindow, the key-down handler for cText splits the text into lines, sends each non-empty line as a PRIVMSG, and then sets cText.Text to Nothing. Because it never marks the key press as suppressed, the WM_CHAR for Enter still gets to the box after the handler has cleared it, and a newline is left sitting there. The existing test does not catch this. It calls OnKeyDown through reflection with a KeyEventArgs for Enter, so it only ever runs the handler and no WM_CHAR follows.

The fix belongs in the handler. Setting e.SuppressKeyPress = True after the text is cleared stops the character message from reaching the box. Deleting the leftover newline afterwards would be worse, because it would race the character message. For the test, invoking OnKeyDown directly cannot show the bug, so I want a helper that feeds keys through Control.WndProc the way a keyboard does. For each character it sends a WM_KEYDOWN (&H100) with the upper-cased character as the key code and then a WM_CHAR (&H102) with the character itself, with vbCr standing for Enter. The upper-casing is a rough mapping from letters to virtual-key codes. It is good enough for letters, space and Enter, which are all the test types.

The existing multi-line test keeps its setup of "first", a blank line and "second". Pressing Enter through the helper should send both lines and skip the blank one. Then it types "third line" and Enter, waits for the third PRIVMSG, and asserts that the PRIVMSG lines are exactly first, second and "third line". That pins down two things: the blank line is still skipped, and no stray break turns up as an extra or empty message. The rest of the test stays as it is: the echoed "<dnirc1> first" and the PART on close.